A newly created experiment cannot be started from the dialog: the start command stays disabled until the status changes. An experiment that has never run should be startable, and only stopped, finished or failed experiments should block the start command.

The property that OnCanStartExperimentExecute relies on returns false when the experiment's status is Created, RunStopped, RunFinished or RunFailed. Created is the state of an experiment that has not run yet, so including it blocks exactly the case the start command exists for. The comment above it is also stale: it speaks of Draft, Aborted, Completed and PrematurelyEnded, names that do not match the ExperimentStatus values being compared. I'll drop Created from the excluded set, so the check means "has not run", and rewrite the comment in terms of RunStopped, RunFinished and RunFailed.

I prefer this to special-casing Created inside OnCanStartExperimentExecute, because the property is the single place that defines whether the experiment can start, and splitting that rule would invite drift. I still need to look at the other callers of this property to confirm none depended on Created returning false. A test should pin down that Created yields true and that each of the three terminal statuses yields false, so the start command's availability follows from that.